A PUT to a path that does not exist yet, with an If header naming a lock token the client does not hold, is refused with 412 Precondition Failed. The file still gets created as an empty file. A refused PUT should leave nothing behind on disk.

The PUT action reads Info. If the object does not exist, it calls FileSystem.CreateFile, then rejects collections with 405. Only after that does it call CheckPreconditionsAndLocks(info, checkLock:true). So when the If header carries a token the server does not hold, the 412 comes too late, because the file already exists. That is the bug: the creation side effect happens before the precondition check.

The fix is to run CheckPreconditionsAndLocks on the original info before the !IsExisting branch, so a refusal throws before anything touches the file system. I still need to check that the precondition logic handles a non-existing object correctly, for example If-None-Match * and lock-null semantics, since it now sees the object before creation. The collection check stays after it. The test should send a PUT for /new.txt with an unheld opaquelocktoken, assert 412, and assert that the file is absent from the folder.